In the Word header check, the variable that holds a header's Shapes collection is named `ranges`, which suggests text ranges rather than shapes. Rename it so the name says what the variable holds. The check's behaviour must stay exactly the same. A misleading name makes the shape-anchoring logic harder to read and easier to get wrong.

For each header set in the section, the loop takes `section.Headers[set].Shapes` and walks it from 1 to `Count`. It counts a shape only when its `Anchor` lies in that header's `Range` and its `Type` is 15. The name `ranges` is confusing here, because the loop body also deals with real ranges through `Anchor.InRange(...Range)`. A reader can easily mix up the collection with the range it is tested against. I will rename it to `shapes`, which matches the COM property it comes from and the `sh` element name.

This is a rename only. The 1-based bounds, the anchor filter, the type check and the `found`/`count` bookkeeping stay as they are. Other checks are getting the same kind of rename, such as `doc` to `dataSource` or `story`. There is nothing new to test, but the existing header-shape tests should still pass unchanged.